Tools > Options is greyed out until the user logs in to a Vault server. That blocks purely local settings such as Network Settings (the proxy), which a user may need to fix before they can connect at all. The Options dialog should open and save its local pages while not logged in. It should skip the server-side parts (stored options and notification criteria) until there is a login.

Right now PassesContextCheck groups Options with Disconnect, ChooseRepository and ChangePassword, so the command is only enabled while logged in. I'm moving it to the always-enabled group. Once that happens, Options() in this file can run without a login. It decides whether to talk to the server with `_clientInstance.Connection != null`, but a connection object may exist without a login, so that test is the wrong gate. Switching bServer to IsLoggedIn() means that when no one is logged in we skip GetNotificationCriteriaOptions and send no criteria or server options. The local pages still apply. The doc comment needs to say so.

FormOptions has the same Connection check before StartOptions.SaveOnlyTheseOptions. It should use SelectionStateTypeNone.IsLoggedIn too, or OK would try to write to the server. The test should build a GUIClientInstance that is not logged in and check that the Options menu item is enabled. It then opens Options fromVaultInstance, picks "no proxy", clicks OK, and asserts that Options returns true and ProxySetting is stored as 1 in a temporary XDG_CONFIG_HOME.